Modpack aero files store numeric component fields as strings written with a dot as the decimal separator, for example a wing area of "22.5". We need to be sure these values load correctly when the game runs under a locale that uses a decimal comma, such as German. If parsing follows the machine's culture, such values could be misread or fail to load. The existing mod-loading test only uses whole-number fields, so this is not covered. The test should show that fractional field values load to the same numbers no matter what the current culture is.

The Hawk test pack defines an Airfoil with maxSpeed "250" and yprSpeed "1,2,3", and the end-to-end test checks that those values reach the spawned Airfoil. None of these has a fractional part. Parsing "250" gives the same result in every culture, so the test cannot catch parsing that depends on the culture. The mod loader probably turns these field strings into floats somewhere. Whether it passes an invariant culture is something I still need to check. In any case, the test should pin down the required behaviour.

I'll add a fractional field, wingArea "22.5", to the Hawk Airfoil fields and assert that airfoil.wingArea equals 22.5f. To exercise a decimal-comma locale, I'll set CultureInfo.CurrentCulture to de-DE just around the LoadMods(settings) call, because that is where the fields are read. I'll save the previous culture first and put it back afterwards so later assertions and other tests are not affected. A try/finally would restore it more robustly if LoadMods throws, but the simple save and restore keeps the test readable. A failure inside LoadMods fails the test anyway. Switching the culture for the whole test would also work, but it would hide where the sensitivity actually lies.

There are edge cases to keep in mind. Under de-DE, culture-aware parsing would likely read "22.5" as 225 or reject it, so a wrong value or a thrown exception would both show up. The yprSpeed vector uses commas as component separators. I want its assertion to keep passing under the German culture too, which confirms the separator splitting isn't confused with the decimal comma. If the loader turns out to parse using the current culture, I'll fix it there so field values are always read with the invariant culture. I'll also add the System.Globalization using to the test file.